The user flashing form does not build, because Board and FSMFlash members cannot be imported the way the form tries to. Even once it builds, the flashing library is created without a working serial-port handle, so flashing through the form cannot work.

M5FlashLib.Board and M5FlashLib.FSMFlash are types, not namespaces. A plain using directive cannot import them, so the unqualified constants the form relies on do not resolve. Switching to using static brings their members into scope without qualifying every reference. The other form that imports them has the same problem and needs the same fix. I still need to check that no names from the two types now clash.

In the M5Flash constructor, vfM5Flash is built from COMHandle one line before COMHandle is assigned. The library therefore keeps a null reference in vfCOMHandle, and any later serial call through it will fail. Creating COMHandle first fixes the order, and nothing else in the constructor depends on it. A test should check that the library instance holds the same COMHandle object the form created.